Tariff price rows cannot be saved. Saving a price row for a car kind reports success but nothing reaches the database, and the new row's code is never returned. Only duration rows are actually written. The reads for a tariff's price and duration rows per car kind also go through several separate procedures that could return different things for the same question. I want price rows to be inserted, updated and deleted like duration rows. Every read of a tariff's rows for a car kind should return the same rows, with price rows in time order, so fee calculation matches what was entered.

Today this data-access class has Insert_Edit_Delete_RollDiuration, which hands off to the shared InsertEditDelete helper. It has no counterpart for price rows, so the facade's price method has nothing to call. That method currently returns true whatever it is given and leaves RollPriceCode as it was. The facade side is being filled in to build nine parameters (@Code, @RollId, @CarkindId, @FirstPrice, @FromTime, @HourePrice, @InputPrice, @ToTime, @DisTime) and call dlG.Insert_Edit_Delete_RollPrice. So I need to add that method here with the same signature shape as the duration one, backed by a "RollPrice" procedure name.

The delete path needs care. The delete procedures for price and duration rows are also used by UpdateDataSet, which sends every column as a parameter. From how InsertEditDelete is used elsewhere, it probably sends only part of the parameter set on delete. That could leave these procedures with a parameter list that does not match one of the two callers. I would rather not fork the procedures or trim the array per caller. Instead I'll add a small private helper, InsertEditDeleteDetail. When the type, lowercased and trimmed, is "delete", it calls sp_ExecuteSqlNonQuery on "sp_Delete" plus the name with the full array. Otherwise it defers to InsertEditDelete unchanged. Both the duration and price methods go through it. Because of the lowercase-and-trim, "Delete" and " delete " take the delete path as well. On delete, code is not touched, which is fine because the caller already knows the row's code. Whether the delete procedures really declare all the parameters both callers pass still needs a look at the SQL side.

The reads are the other half. Check_Price_CarKind, Check_Price_CarKind_Edit, Check_Diuration_KarKind and Check_Diuration_KarKindEdit each call their own sp_Check_* procedure. Check_Roll4kind_pric, Check_Roll4kind_Diu, Roll_Price_Cal, Roll_HourMax_input and Roll_Diuration_Cal call five more. All of them except the two Edit variants take just a roll id and a car kind, and all ask for the same thing: the price or duration rows of that tariff for that kind. I'll point the four Check methods at sp_RollPrice_ForKind, sp_RollPrice_ForKindEdit, sp_RollDuration_ForKind and sp_RollDuration_ForKindEdit. The price one should return rows in time order. The five extra methods then become one-line delegates to Check_Price_CarKind or Check_Diuration_KarKind.

Keeping those five methods, rather than deleting them, spares every caller in the facade and forms. It also guarantees that a calculation and a validation check for the same kind see identical rows. The Edit variants keep their @Code parameter because they presumably exclude the row being edited. Those four new procedures have to exist in the database scripts, and the now-unused old ones can probably be retired once nothing else calls them. That still needs checking.

For tests, I'll pin down the following. Inserting a price row returns a positive code. Price rows for one car kind come back in time order and do not include another kind's rows. The delegating reads such as Roll_Price_Cal return the same codes as CheckValidPrice_Carkind. Duration rows likewise read back per kind. Deleting a price or duration row through the facade actually removes it. Deleting a tariff leaves its RollPrice and RollDuration tables empty in GetRoll. Check_roll_hasprice flipping from true to false once a price and a duration are added is a useful end-to-end check that the saves really land.